A CrossFadeEvent that has no next object should still work. It should simply fade its own sprite out and go away. Today such a fade probably fails because its list of next sprites is never set up. The stage test should cover this case.

In CrossFadeEvent, m_NextSpriteList is declared with no initialiser. If the fade has no next object, that array probably stays null. Any later pass that walks it to set alpha would then hit a null reference, and the fade would never finish removing itself. The smallest fix is to initialise the field to an empty SpriteRenderer array. Loops over it then do nothing, and the fade only affects m_ThisSprite. I prefer that to adding null checks at every place the list is used. Those places still need a look to confirm that nothing reads an element from the list by index or takes it as proof that a next object exists.

For the test, I add a "Caption" part to the existing stage setup. It gets a CrossFadeEvent with m_FadeTime at 0.5 and no next object. After the existing 0.8 second run, I assert that Obj("Caption") is null. That pins down that a fade with nothing to fade in still removes its own object within the run. It also confirms the neighbouring Photo and Photo2 fades keep behaving as before.